In the server journal control, the "next" button shows up when the item list has more than one alarm event. It should show up only when the list holds more than one camera-picture event. Right now the button appears or stays hidden when it shouldn't, and this confuses users who are browsing camera pictures.

Right now OnIntItemsListChanged sets IsShowNextButton and _isFewSJET_CAM_PICTURE together. Both get true when IntItemsList is non-null and holds more than one event of type IPR_SJET_ALARM. The field name and the intent both point to camera pictures, so the filter is checking the wrong enum member. A list with several alarms but at most one picture wrongly shows the button. A list with several pictures but at most one alarm wrongly hides it. I'm keeping the null guard and the "more than one" threshold as they are. The buttons still step through every item, not only pictures, and I'll keep that behaviour too.

The fix is to compare against SJET_CAM_PICTURE. The comment also mentions "alarm", so I'll reword it to say camera-picture. Anywhere else that reads _isFewSJET_CAM_PICTURE probably needs a quick look, but those places should now get the value their name promises. A test should cover four cases: two pictures with no alarms shows the button, two alarms with one picture hides it, a null list hides it, and a single picture hides it.